The device watcher callbacks in this class use an unclear parameter name, `wcher`, for the event sender. This applies to the handler method `watchRemoved` and to the lambdas wired to the watcher's Added, Removed and Updated events in both places where a watcher is created. The name should be the conventional `sender`, so the code reads like ordinary .NET event handling and is easier to follow. Behaviour must not change.

Right now `watchRemoved(DeviceWatcher wcher, DeviceInformationUpdate update)` takes its first argument under the name `wcher`. Each of the two watcher setup blocks (both guarded by `hidDevice != null`) attaches empty lambdas to Removed and Added. It also attaches an Updated lambda that forwards to `watchRemoved`, and all three lambdas use `wcher` as the first parameter. That name is a cramped abbreviation that sits right next to the `watcher` field, so it is easy to misread. The standard event-handler convention is `sender`, and that is the name I'll use everywhere.

This is a pure rename of parameters local to each lambda and to the private method, so callers and the event signatures are unaffected. Only Updated is routed to `watchRemoved`, and Added and Removed keep empty bodies. The existing comments about Close running before OnDeviceRemoved and about null event args still hold, so I'll leave them as they are. I'll check the body of `watchRemoved` for any use of the old name and rename it there too, otherwise the build breaks. Since the method is private, nothing outside it should refer to the parameter. No new test is really needed. Any existing tests for removal detection should pass unchanged, and that is what a test would confirm: identical behaviour.